The test for creating a component without a part number only covers the case where the mould number is filled in before OK is pressed. The dialog's validation message should also be checked for the case where OK is pressed with nothing typed at all. That test should also confirm the dialog stays usable afterward.

Today ComponentWithoutPartNumberShowsItsMessage scripts the create-component dialog with two steps: set stringMouldNumber to M001, then press OK. It then asserts that the output contains "Mold numbers and part numbers are not allowed to be empty" and that no component was saved. That only covers one kind of empty input, where the mould number is present and the part number is missing. Pressing OK on a completely blank dialog is probably the most common mistake, and nothing checks it.

I am extending the scripted input rather than adding a separate test. The script will press OK on the untouched dialog first, then type the mould number alone, then press OK again. This covers both empty cases in one run and shows that the dialog accepts input again after the first refusal. The existing assertions still hold: the message text must appear, and nothing may be saved under "component". I'll add a short comment describing the two attempts.